Several collection types in JalnoTra cannot be trusted under foreach. Enumerating a permissions list, user assignments, overlays, annotations or annotation definitions may miss items, or return nothing the second time it is enumerated. Exporting a playlist to XML and importing it again also seems to lose a clip's frame rate and its play-rate durations. Reading the same file into the offline memory model on a machine with a comma decimal separator may misread the frame rate. Every collection should give back all its items on every pass, and clip timing should survive export and import in any culture.

The existing tests exercise playlists, clips and memory copies through indexers such as MediaItemsMemory["Blitz"] and UserAnnotationsMemory.Item(0). Nothing checks plain enumeration of the collection types, and nothing checks FrameRate or a PlayRate's Duration after an XML round trip. Those are the places where I suspect faults: a collection that keeps a single enumerator and does not reset it, or one that only yields items once they are loaded in a certain way. Frame rate and duration may also be left out of ExportToXML or CreateFromXML, or written and parsed with the current culture. I want tests that fail if any of these faults is present, in whatever form.

For enumeration I build one instance of each relevant type through its normal public path. Permissions are attached to a shared playlist. UserAssignments and UserGroups come in, and for the group I use the current user. Overlays, OverlaysMemory, UserAnnotations and UserAnnotationDefinitions use Load, and UserAnnotationsMemory uses Add. I treat each one only as a non-generic IEnumerable. The point is foreach as callers really use it, not a typed helper that might work even when the enumerator does not. Enumerating twice is the key edge case. The first count must be above zero, and I pass the type name as the message so a failure names the collection. The second count must equal the first, which catches an enumerator that stays at its end. Whether a new UserGroups really holds items needs a look. If it is empty by design, the assertion will say so and I will have to seed it.

For timing I use a FrameRate of 29.97 because it is not an integer. A value written or read through the current culture then shows up at once. The clip gets a play rate of 0.5m over marks 5 to 90 with a duration of 170. I export the week playlist to a temp file and import it under a new "Imported" playlist. Then I check the FrameRate and PlayRates[0].Duration of the clip I find there. This tests the database-backed model end to end, through the existing LoggedInUser, AddPlaylist and Find helpers.

The culture case reads the same file through MediaPlayListMemory.CreateFromXML while the thread culture is set to de-DE. I save the old culture and restore it in a finally block so other tests are not affected. The temp file is deleted in the same block, so it is cleaned up even if the import throws. I check FrameRate after the culture is restored so that only the parsing step runs under the German settings.

These are tests only. If they fail, the fix belongs in the collection enumerators and in the XML writer and reader, which probably need invariant-culture formatting. I will look at those classes once I see which assertions break.